The mail-sending admin page checks the administrator only on the first page load, so postbacks such as pressing send run without that check. After sending, the page sends the browser to whatever PrevUrl holds, which can be an outside address or text that breaks the inline script. The check should run on every request, and the return should stay on this site.

In Page_Load, Validate_Admin_Valid runs inside the !IsPostBack block. The send handler fires on a postback, so it never passes through that check. I am moving the call ahead of the IsPostBack test so every request goes through it. The related page that calls CheckAdminLogined needs the same move, right after its pub_Subid assignment. I will keep the campus setup and the txt_Body configuration on first load only, because they only set up the form.

In the send handler, S_Prev takes Request.Params["PrevUrl"] as it arrives, and that value is then spliced into location.href inside a Response.Write script. I will accept the value only when Uri.IsWellFormedUriString judges it relative and it does not start with "//". Otherwise S_Prev keeps its default. When building the script, I will pass the value through HttpUtility.JavaScriptStringEncode so quotes cannot end the string early. Tests should cover four things: a postback without admin rights is turned away, an absolute or "//" PrevUrl is ignored, a relative path is kept, and a PrevUrl containing a quote cannot close the string literal.